When the motion mode write to object 0x6060 fails on the motor controller, the failure is silently ignored and the sequence carries on to enable and macro start. A failed mode write should stop the sequence instead of continuing in an unknown mode.

Right now the switch on the motion mode calls writeMCObjectToNetworkConfirmed for 0x6060 subindex 0x0 with "3", "4" or "1" and throws the result away. The comment after it says the order is mode write, then enable, then macro start. So a failed mode write still lets enable and macro start run with the drive in whatever mode it was already in. Judging by its name, res4 probably sits beside earlier results from the same sequence. I'll assign the write result to res4 in every branch of the switch, default included, and check ErrorFound once after the switch rather than in each case.

Throwing a bare Exception matches how this method probably already aborts on earlier failures, and the surrounding catch should handle it. Whether that catch exists and what it reports still needs a look. Since the exception carries no message, any logging there will not say that it was the mode write that failed. A test should make the write to 0x6060 return ErrorFound and confirm that enable and macro start are never reached, and that a successful write still lets the sequence proceed.